The decoder computes a codeword's cluster two ways, and the per-width form gives a different answer from the edge-based form even on clean reads. Also, a symbol whose first codeword claims one more codeword than the array holds is accepted and then read past the end. Both forms should agree on clean input, and such an overlong length should be rejected.

In the run-width loop, `clusterA` rounds each width and combines `widths[0]`, `widths[1]`, `widths[4]` and `widths[5]`. The cluster formula is defined over the bar widths, which sit at the even positions, and `clusterB` already uses 0, 2, 4 and 6. So `clusterA` mixes in space widths and disagrees with `clusterB` for no good reason. I'll switch it to indices 2 and 6 and keep the rounding, because rounding each width first is the whole point of this first form. I'll also fix the comment so it says "bar" and extend the example to seven widths, which still gives 3. A test should feed clean widths where bars and spaces differ and check that both forms return the same cluster.

In the length check, `length` is `codewords[0] - 1` and the payload is copied from index 1, so the last index read is `length`. That index must be below `codewords.Length`. The current test `length > codewords.Length` lets `length == codewords.Length` through, and the copy then runs one element past the end. Changing it to `>=` fixes this. Tests should pin that boundary: a length equal to the array size returns null, and one less succeeds.